When a hazard model whose attenuation uses a built-in model is loaded, the parameter count for that built-in model is read before the model has been set up. The parameters that follow in the file may therefore be read incorrectly. Separately, building triangular sub-regions from a source region discards the triangle data copied from the parent region. Loading should read exactly the parameters the chosen built-in model expects. Each triangular scenario should keep the data it inherits from its region, so hazard results are not silently wrong.

In the attenuation-reading routine, `Modat.TipoBuiltIn` is set from the file and then `ModeloAtenuacion.MODBI(Modat.TipoBuiltIn).NumParametros()` is queried directly. That value drives the `For J = 1 To N` loop filling `Modat.Parametros`. Nothing in this path sets up the shared built-in entry for that type first, so the count probably reflects an uninitialised object. The new attenuation test calls `ModeloAtenuacion.MODBI(2).Initialize(2)` before using built-in model 2, which suggests that is the required order. I'll call `Initialize(Modat.TipoBuiltIn)` on the same `MODBI` entry just before reading `NumParametros`. I'll access it as a property, without the parentheses it is called with now, on the same line so the sequence stays obvious. Initialising in the reader keeps the fix at the point where the type becomes known, rather than depending on some earlier global setup.

In `GeneraRegionesTriangularesNuevo`, each new scenario's `RegTri` is built with `Iguala(Me.Reg(IR))`, its vertices are cleared, and then `Tri` and `TriKN` are re-dimensioned to `0 To 1`. A plain `ReDim` throws away whatever `Iguala` copied. `ReDim Preserve` keeps the first two entries and still trims the arrays to that size. I still need to check whether `Iguala` copies these arrays or shares references with the parent region, since that decides whether preserving is enough.

A test should load a built-in model and check that the right number of parameters lands in `Parametros` and that `Calaca` gives a positive, finite median. Another test should check that the triangular scenarios still carry the parent's `Tri` and `TriKN` values.